The image test helper has several resource and measurement problems. Loading an image closes its file stream while the bitmap still depends on it, which can make later pixel access or saving fail. Graphics objects and brushes are never disposed. When cropping, the source is drawn at its DPI-dependent size instead of its pixel size, so images with unusual resolution get scaled. Finally, the function that measures blank rows above and below the ink returns a count that is off by one when an image has no ink at all. All four should behave correctly.

Right now `load` opens a FileStream, builds a Bitmap from it and closes the stream. GDI+ expects that stream to stay open for as long as the bitmap lives, so any later pixel read or save is unreliable. Keeping the stream open would leak a file handle for every loaded image. So I read the bitmap inside `using` blocks and copy it with `new Bitmap(loaded)`, so `bi` owns its own pixel data and both the stream and the temporary bitmap can be disposed. The copy may not keep the exact pixel format of the file. That probably does not matter for tests that read pixels with GetPixel, but it is worth keeping in mind. In `create` and in the crop routine, the Graphics and SolidBrush objects are never disposed, so I wrap them in `using` as well.

In the crop routine, `gr.DrawImage(image, x, y)` draws at the image's physical size, which depends on its DPI. A source whose resolution differs from the target's gets scaled, and the crop comes out wrong. Passing `w` and `h` explicitly forces a pixel-for-pixel draw. I assume `w` and `h` are the source dimensions there, which the arithmetic for `sw` and `sh` suggests.

The margin-measuring method scans rows until it finds ink and sets `stop`. After the inner loop breaks, the outer loop still runs one more increment, and that is why it has the `y--` and `yy--` step-backs. When no ink is found, though, the loop ends on its bound condition with no extra increment, and the unconditional decrement undercounts by one. Applying the decrement only when `stop` is true fixes both scans. A test should check an all-white image: the bottom scan should return exactly `h - baseline`, and the top scan should return its own full bound. It should also check an image with ink on the first scanned row, which should give zero, and confirm that a loaded image can still be read and saved after loading.